The desktop app's startup class has accumulated clutter: an import of the `Config` namespace that appears to be unused, and fully qualified type names in the global exception handlers even though their namespaces are already imported. This produces IDE noise and makes the handlers harder to read. Tidy this up, as part of a wider pass over the project, without changing how unhandled exceptions are caught, logged or marked handled.

The startup code subscribes to `DispatcherUnhandledException`, `AppDomain.CurrentDomain.UnhandledException` and `System.Threading.Tasks.TaskScheduler.UnobservedTaskException`. The dispatcher and unobserved-task handlers spell out their event-args types in full, although `System.Windows.Threading` is already imported. The `GalteTia.Desktop.App.Config` import is probably unused here, but I still need to confirm that nothing in this class references a type from that namespace before I drop it. The same kind of cleanup is happening across the view models and services: dead usings and qualified `CancellationTokenSource` and `MessageBox` names. This file should follow the same style.

Shortening `TaskScheduler` and `UnobservedTaskExceptionEventArgs` depends on `System.Threading.Tasks` being in scope. That comes either from an import near the top of the file or from the project's implicit global usings, and I need to check which one applies. I also need to make sure neither short name becomes ambiguous with anything else in scope. This is purely cosmetic, so there is no behaviour to test. The build must stay clean, and the handlers must still be wired up, with `e.Handled` and the observed flag set as they are now.